The private helper that adds mode entries to the profiles combo box is spelled addTabToProfiesCBox, with "Profiles" missing its "l". The method is called many times in the profiles management tab, once for each mode entry that the user's rights and licensed features allow. The misspelling makes the code harder to search and read, and it invites more misspellings. The method and every call to it should be renamed to the correct spelling. The tab's behaviour must stay exactly the same: the same modes, under the same conditions, in the same order.

The method that fills the profiles combo box calls addTabToProfiesCBox many times, once per mode. Most calls are guarded by a pair of rights on RemoteServiceProvider, usually an AllowSet… and a CanView… flag. Some calls also need a licensed feature through FeatureIsAllowed, for example Feature.Ads, Feature.Coordinators, Feature.ComissionRestrictions, Feature.PaymentLimits and Feature.Taxes. The comment above these calls says their order sets the order of the list and that the first entry becomes the default selection. The helper itself lives in another file, where it is declared as private void addTabToProfiesCBox(string tabName). Its comment notes that TabsWithId builds a new dictionary on each access and that the indexer throws if tabName is not one of its keys.

The only problem is the name. "Profies" is a typo for "Profiles". Anyone who searches for "Profiles" to find code tied to this tab misses the helper. It also sits oddly next to names like ProfilesManagementTab_… in the resources. Nothing else about it is broken, so this is a rename and nothing more.

I rename the declaration to addTabToProfilesCBox and update every call site in this method. I keep every argument, condition and call position unchanged, because the order of the calls is the order users see and decides the default selection. Some things look tempting to tidy while I am here. The three tax modes each repeat the same AllowSetTaxes and FeatureIsAllowed(Feature.Taxes) check. The indentation under those checks is inconsistent. Some rights names are misspelled, such as AllowSetComissions, and the caption Caption.Commisions is misspelled too. GetewayEnabled is also misspelled in the other file. Folding the tax checks into one block would work the same way. Still, I leave all of these alone. Mixing a pure rename with structural edits makes review harder. Renaming the RemoteServiceProvider members or the Caption entries reaches into other types and possibly into serialized or shared contracts that I have not checked. This stays a focused rename of the one private helper.

Because the method is private, its only callers should be in the class that declares it. It is probably a partial class split over the designer-style file and this one, since both sit in namespace Elvilix.PaymentProcessing.MonitoringClient. I still search the whole project for the old spelling: other partial files, reflection by name, or strings that name the method. Any leftover reference to addTabToProfiesCBox breaks the build, so the compiler catches missed call sites. A reference by string would not be caught, so the search is worth doing.

There is no edge case in behaviour, since only the identifier changes. The strings passed in are the same resource lookups and String.Format calls as before, so the TabsWithId key lookup inside the helper gets exactly what it got before. The conditional branches still run the same way, including the nested FeatureIsAllowed checks and the set-only checks for operator templates and taxes.

A test has to show that the combo box contents do not change. For a fixed set of rights and licensed features, the list of mode names and their order should match what it was before the rename, and the first entry should still be the default. A good check is one case with every right and feature enabled and one with a restricted set, such as no Ads and no Taxes. Beyond that, a clean build with no remaining references to the old name is the main check.